After the shared enums were reorganized, the timeout check in the Android UDP company class no longer compiles. It still refers to EnumTaxiCallAckResult members that have been renamed, "未应答" and "乘客已撤消". The check needs to use the current member names so that stale taxi calls are still cleaned up.

The timeout loop looks at each pending call older than 80 seconds and branches on cc.isAcked. An unanswered call is queued into tobeRemove and logged as "检查超时". An acknowledged call, or one the passenger cancelled, is left alone. A call handed to CDMA dispatch goes to its own branch. The enum was consolidated across the project. In other classes, ack results now use 已应答_成功确认 in place of the older 成功. Under the new naming, the unanswered or failed state is 未知_失败 and the cancel state is 用户取消订单. The old names no longer resolve, so this Select Case breaks the build.

I will keep the branching logic exactly as it is and only rename the two references. Adding a Case Else would mask a future mismatch. I still need to confirm that 未知_失败 really means "not yet acknowledged" and is not a separate failure state, and check its numeric value. If it is not the default, stale calls would never be removed. A test should place a call older than 80 seconds in each state and assert that only the unanswered one is removed.